When a player starts dragging a turret from the build-defence button to place it, the game keeps running at full speed. This makes placement hard while enemies move. Time should slow down while a turret is being placed and return to normal speed afterwards.

Right now, pressing the build-defence button puts the new turret into Buildable.STATE.PLACING_IN and hands it the finger ID so it follows the touch. Nothing touches Time.timeScale, so the world runs at normal speed during the drag. The session manager already owns time-related behaviour through SessionManager.Instance, so I'll ask it to apply slow motion at the moment the turret enters PLACING_IN. That is simpler than having each turret change timeScale itself. I still need to check that the manager eases time back to 1 once placement ends, rather than leaving the game slowed.

The existing PlayerActionsTests placement test only advanced one frame after the touch. A single frame is probably too short to see an eased slowdown settle, so I'll run the host for 0.5 and assert timeScale sits between 0.5 and 0.6 while dragging. Later, once the placed turret has damaged the drone, I'll assert timeScale is exactly 1 to show normal speed came back.